The keyboard handling in the game form is hard to read and trust. The Control-key check is written as an odd mix of unrelated flags, and the digit and numpad handling relies on bare numbers such as 48 and 49. It should say plainly what it means, and card selection must keep working exactly as it does now.

Today the Control check compares keyData with ShiftKey | LButton | Control. This works only because ShiftKey and LButton happen to OR together to the same value as ControlKey. The intent is simply "the Control key with the Control modifier", so I'll write ControlKey | Control. The value is the same, so stopping playback when isStoppable is set behaves as before.

The number handling has the same problem. Subtracting 48 from a numpad code works only because that is the gap between NumPad0 and D0. Subtracting 48 again gives the digit, because 48 is D0, and subtracting 49 gives a zero-based index, because 49 is D1. I'll write each one in terms of those enum members so the meaning is clear. The results stay identical: NumPad1–3 turn into D1–D3, the lookup still finds PlayerPb1 to PlayerPb3, and CalcPlayer still gets 0 to 2. Other keys and the bounds checks are left alone. A test should confirm that Ctrl still stops play, that both 1–3 and NumPad1–3 pick the right picture box and index, and that an empty box still shows the error.